Two spots in the Town movement code are harder to read than they should be. The heading calculation uses a bare numeric literal for the degrees-to-radians factor, and the strafe distance check goes through a needless temporary. Make both read clearly without changing behaviour.

The heading code multiplies `(currentAngle - 90f)` by a literal 0.017453292f, which is the degrees-to-radians factor. A reader has to recognise that number. Unity already gives this as `Mathf.Deg2Rad`, so I use the named constant. Its float value should be the same or differ only in the last digit, so the cos/sin input vector should not change in any way that matters. I keep the existing comment about the heading at angle 0.

At the end of the strafe method, the result of `Vector3.Distance(vector3 + moveVector, strafeMiddlePoint) >= strafeEpsilon` goes into `isDistanceNextToMidd` and is returned on the next line. That local adds nothing and has an unclear name. I return the expression directly and keep the comment above it. The comparison stays `>=` with the same operands. Nothing else in the method or file needs to change. A test, if one is wanted, should check that the heading vector for a few angles (0, 90, 180) matches what it was before, and that the strafe check gives the same result at exactly `strafeEpsilon` distance.